Full-screen views keep whatever state they had the last time they were shown. Opening the ranking, closing it and opening it again lists every player twice. The level map shown after a victory can carry stale progress, and later map pages may not open their levels. Each time a view comes on screen it should start exactly as it was built, with no leftovers from earlier visits, and then fill itself from current data. Every view's content would then be correct whatever order the player moves through the screens in.

Today the ViewManager keeps one live object per ViewIndex under itself, and that object lives across scene loads. Showing a view only calls SetActive(true) and puts the view back at the local position recorded in restingPositions during Awake. Hiding it, in Deactivate or in the curView setter, calls SetActive(false) and resets the position. Nothing else about the view is reset. Rows a view spawned, fields it set, and pages or mechanics it chose all survive to the next showing, and Setup then runs on top of them. That is why the ranking rows double, and probably why the level map ends up with stale page contents.

I could give every view its own reset routine. That means touching each view, and any view that forgets one field brings the bug back. I would rather make the manager hand out a clean object each time. The objects listed in views already act as templates: they are deactivated in Awake. So I copy the list into prefabs and never show those originals again. A new Bring method instantiates the template, parents it under the manager without keeping world position, gives it the template's local position, activates it, and stores it in views[i]. ViewAt then keeps returning whatever is currently on screen. The copy needs the template's name, because instantiating adds a "(Clone)" suffix and things that look views up by name, tests included, probably expect names like HomeView. Activating the copy runs Awake and OnEnable fresh, which is the point. restingPositions goes away because a copy never drifts away from its resting position.

In RunSwitches, the old code compared the from view with the to view. Now the to view only exists after Bring, so the "already shown stays as it is" rule hangs on next.Key != shownView. Inside that branch the old view walks out and is handed to DestroyAfter. Only then is the new copy brought and set up. The old check in Deactivate, "unless it has been brought back meanwhile", no longer makes sense. Returning to the same index makes a new copy, and the outgoing copy can be destroyed unconditionally once its walk-out effect ends. The curView setter destroys every entry in views that is not its template and then brings the requested view. This is also where I need care. If curView is set while a walk-out copy is still waiting in DestroyAfter, that copy may already be destroyed when the coroutine reaches it. I should check that case rather than assume it never happens.

Fresh copies start from default field values. Anything that relied on a value left over from an earlier showing now sees the default. In LevelScrollView, curMechanic defaults to the enum's first value unless it is initialised. I'll set it to GameMechanic.Classic, which is probably what the map assumed it already was. Other scripts that cache a reference to a view instance would now hold a destroyed object, so those still need a look.

The edge cases are these: indices with no template, where Bring returns null and the switch simply has nothing to show; the same view asked for twice in a row, where it stays put; and going back to the view that is just walking out, which now yields two distinct objects for a moment.

Tests should pin down the behaviour the player sees. Opening the ranking, closing it and reopening it should show each player row once. Returning home from victory should show the classic pack's updated played count and per-level stars on the first page. With sixty levels saved, moving to a later map page should show level 61 open and 62 locked, and tapping 61 should load the Play scene at that level.